When a weld is built from weld attributes, the additional size for the above and below sides never reaches the Tekla weld, even when it is set. This matters for welds such as flare or partial-penetration welds, which need a second dimension. Setting "Weld Additional Size" should produce a weld whose AdditionalSizeAbove (and, for the other side, AdditionalSizeBelow) carries that value.

Right now the code that copies the above-line and below-line attribute objects onto the Tekla weld sets prefix, type, size, angle, contour, finish and the rest. It never sets AdditionalSizeAbove or AdditionalSizeBelow. So whatever the user gives as an additional size is dropped, and the weld keeps Tekla's default. The fix is to assign above.AdditionalSize and below.AdditionalSize right next to the size assignments, in the same direct way as the fields around them. I am not using the `?? existing` fallback that Prefix uses, because Size and Angle are plain assignments too.

The attribute classes probably also need an AdditionalSize property, and there needs to be a "Weld Additional Size" input mapped to it. I still have to check both of those. The test should set Weld Additional Size = 4 next to Weld Size = 8 and assert that AdditionalSizeAbove reads "4" on the created weld.